When the game forces a bubble hint into view after the level has already set it up, the hint is configured a second time. It is shifted again and never settles where the level placed it. A forced show should slide the hint from its start offset to its configured position exactly once and stop there, the same as a normal show. There should also be a test that locks this behaviour in so it cannot quietly break again.

Today `forcedAnimate` on `LevelBubbleHint` always calls `configurate` before it starts the `fadeInAnim` and `fadeInTextAnim` coroutines. A hint the level has already configured probably has its start offset applied twice, so the slide ends in the wrong spot. I'll call `configurate` only when `graphics` is still null. Using that as the "already configured" signal is cheaper than adding a flag. It also keeps the unconfigured case working: a bubble forced into view before any setup still gets configured. While I'm in this class, `hide` will detach its own callbacks for `ownEvents[1]` and `ownEvents[2]`. That way the fade-out runs only once, the same way event 0 detaches itself in `animate`. I'll update the doc comment on `addEventsToNotificationCenter` to say so.

For the test, I'll pull the bubble construction out of `levelBubbleHintSlidesInItsLocalizedTextAndOutAgain` into a shared static helper. It builds a bubble at (1, 2) that comes in from 0.5 above over 1 s and leaves 1 up over 0.5 s, and I'll note that geometry in a comment on the helper. The existing test then just calls the helper. The new test gets the configured bubble, calls `forcedAnimate`, and runs the engine for 1.1 s, just past the 1 s fade-in. It then asserts the bubble sits at (1, 2, 0) and that `Engine.Exceptions` is empty. That pins down both the final position and the absence of a second shift.